Under Mono, the status display sometimes stays hidden when it first appears inside its parent, because sizing the status box creates the control's window before the control has a parent. The status box needs to be sized without causing that, so the display shows correctly from the start.

RecalculateStatusRectangle measures the widest expected text, "0.0(0.0)%", in Ui.mStatusDisplayFont so the status box fits that text plus the speedometer bitmap. It gets its Graphics from CreateGraphics(). That forces the control's window handle to exist. If the method runs before the control is added to its parent, probably during construction or resizing, Mono creates a window with no parent and then leaves the display hidden. The CreateGraphics result is also never disposed.

Measuring text doesn't need the control's window at all. I'll get a Graphics from a throwaway 1×1 Bitmap via Graphics.FromImage, wrapped in a using block, and keep the width and height arithmetic as it is. Bitmap DPI can differ from screen DPI, but the 1.2 width factor leaves room for that. A test should build the control without a parent, check that no handle is created (IsHandleCreated stays false), and check that the rectangle still sits against the right edge.